The code that sets the z rotation of objects is hard to read. It copies the angle into a throwaway float and keeps the Euler angles in variables named `valY` and `rot_Y`, even though only z is changed. Other scripts use similarly unclear names such as `playy`, `rotan` and `player1`. I want these spots to read plainly, with names that say what they hold, and the behaviour must stay exactly the same.

In this file the same pattern appears three times. One is the spawned power-up, one is `casa` after `angleZ` takes a random step, and one is the "rotateWall" object that gets `angleBuffer`. Each time the code copies the angle into `valY`, reads `eulerAngles` into `rot_Y`, sets only `.z`, and writes the vector back. The names suggest the Y axis when the code writes Z, and the extra float adds nothing. I will keep the read-modify-write of `eulerAngles`, because x and y must be kept. Assigning a fresh vector or using `Rotate` would change those components or accumulate rotation. I will drop the temporary and call the vector `angles`, assigning `angleZ` or `angleBuffer` straight to its z.

The order has to stay as it is. In particular, `angleZ` must change before `casa` reads it, and `angleBuffer` must be read before it becomes `-angleZ`. The variables are block-scoped, so reusing `angles` in sibling blocks compiles. The same cleanup belongs in the other scripts: the level and player angles in `balancePoint`, `playy`→`target` in camLookAt, `rotan`→`groundRotation` in avance and camTarget, and `player1`/`quaternion`/`num` in cameraTarget. No test needs to change. A check should confirm that the z angles of `casa`, the power-up and the wall match the values from before the renames for the same random sequence.